When the window is closed while polling is still running, the receiver shuts down, but the log file never gets its closing "End LogFile" line and stays open. Closing mid-poll should finish the log exactly as pressing Stop does, so the log is complete and the file is released.

Right now Form1_FormClosing only calls _Poll.Shutdown(). That stops polling, but the log-ending work lives in the Stop path. It probably writes "End LogFile" and closes logFile. If the user closes the window without pressing Stop first, that path never runs. The existing test even has to close the FileStream itself before it can delete the file. I'll have the closing handler call buttonStop_Click first whenever buttonStop.Enabled is true, which I take to mean polling is active. I'm reusing the handler rather than copying its logging and closing code into FormClosing, so the two paths can't drift apart. If Stop is already disabled, the log has presumably been ended, and it shouldn't be ended twice.

The test should start polling, take the log path from logFile.Name before closing, and close the form. It should then check that polling is false and that the file can be read back on its own, which it can't while the stream is still open. Finally it should delete the file and check that the last line is "End LogFile".